When a multiple-value rule creates view representations, property values are matched case-sensitively. A user who wants to ignore case still gets no match when a component's value differs from the entry only in letter case. Those parts are then left out of their view rep. Matching should respect the ignore-case choice for both regular and virtual components.

In MultipleViewRepCreation, each cleaned value is compared against every definition's unique property, and then optionally against each virtual occurrence's properties. Both comparisons always go through Match with actual and Query, so an IgnoreCase setting that is available here probably has no effect on these rows. A value such as "steel" therefore never matches "Steel", and those occurrences are never collected into EachValueCollector or passed to AddAllOccs.

I'll switch on IgnoreCase at both call sites. When it is set I use MatchIgnoreCase, otherwise the existing Match. I'll check that MatchIgnoreCase has the same argument meaning as Match, with actual first and query second. Both the regular loop over DictDefProps and the IncludeVirt loop over oDictVirtOccProps need the same treatment, or virtual components will drift out of step. A test should build a multiple-value rule whose value differs from a part's property only in case. With IgnoreCase on, the part and a matching virtual component should be visible in the resulting rep. With it off, they should not.